The FMA sensor driver loses and misreports data. Frames whose payload holds a 0x41 byte, and frames cut at a read boundary, are dropped. Averaging repeats one frame instead of combining several. A data rate of 10 makes config fail. "COM1" can latch onto a "(COM12)" device. An earlier open port is never closed on re-init, and stop leaves the port held if the stop command fails. Unknown part numbers are accepted. I want every valid frame read, true averages over consecutive frames, correct port choice and release, and unknown parts refused.

Sensor_Read takes only the bytes already buffered, turns them into hex text with ByteToHex, and AddReadValues splits that text on "41". A frame is kept only if its piece splits into exactly 10 space-separated tokens. This causes two losses. A frame split across two reads fails the check in both halves and is dropped. A payload byte that happens to be 0x41 cuts a frame in two, so that frame is dropped as well. The averaging branch is also wrong. It calls AvgTempPressure iAvgRate times on the same splitrowValue and then divides by iAvgRate, so the "average" is just one sample with some rounding.

For parsing, I will match the fixed frame shape instead of splitting on a marker. The shape is 41, then nine data bytes, then 42, which a regex on the hex text can express. Because each token is two characters followed by a space, "41 " can only match at a token start, so a 0x41 inside a payload no longer breaks a frame. Group 1 holds the nine bytes plus 42, which is the 10 tokens the existing check expects, so the rest of the per-frame code stays as it is. Any text after the last whole frame is kept in a field and put in front of the next read. If nothing matches, the whole text is kept. Searching for 42 instead would fail the same way, since 0x42 can also be a data byte. The match probably relies on ByteToHex giving uppercase hex, which I still need to confirm.

For averaging, I will collect frames in a list that survives across reads. No sample is emitted until iAvgRate frames are in. Then the sums run over those distinct frames and the list is cleared. Pressure and temperature are still divided by iAvgRate. The timestamp field holds an interval, and one sample now covers several frames, so its interval should be the sum, not the mean. A rate of 0 or below now takes each frame alone. Sensor_Config has to clear both the frame list and the leftover text, so a new configuration does not mix in old bytes.

CreateConfigCommand formats the rate as hex and then parses that text as a decimal Int16. A rate of 10 gives "A", which throws, and config returns 11. Formatting directly with "X2" gives "0A" for 10 and "14" for 20. Port matching tests whether the caption contains the port name, so "COM1" hits "(COM12)". Matching the name in brackets fixes that. Initialize also creates a new SerialPort before its IsOpen check, so that check never closes anything. Moving the check ahead of the replacement closes a port left open by an earlier initialize. In Sensor_Stop, Dispose and Close run only after a successful write, so I will move them into a finally block.

During Initialize, GetPressureRange can leave RangeData null for a part that is not in the table, yet the result stays 0. Reads would later fail on the pressure conversion, so the result should become 1 in that case. The other sensor classes share this code and need the same fixes.

Tests should cover these cases:
- CreateConfigCommand(10) ends in "0A" and CreateConfigCommand(20) ends in "14".
- A frame with 0x41 in its payload is kept.
- A frame split across two reads yields exactly one sample.
- With rate 2, two different frames give their mean pressure and their summed timestamp, even when the two frames arrive in separate reads.
- Sensor_Config discards a leftover partial frame.
- "COM1" does not select a "(COM12)" caption.
- An unknown part number makes init return 1.
- Stop releases the port even when the write throws.